Adding a New Folder in the project explorer picks the wrong name or fails outright when a sibling's name runs past one digit or has no number after "NewFolder". With NewFolder10 present, the next folder should be NewFolder11. A sibling such as NewFolders should not throw. Separately, renaming a stream onto a name that another stream was just renamed to, and confirming the replace prompt, should leave a single stream under that name. Both behaviours need regression tests.

Right now tsmiNewFolder_Click looks at every sibling whose text contains "NewFolder" and runs Convert.ToInt32 on only its last character. NewFolder10 therefore counts as 0, so the new name is computed from the wrong maximum. For NewFolders the last character is "s", and Convert.ToInt32 throws. My fix is to take everything after the last occurrence of "NewFolder" and read it with int.TryParse, so a missing or non-numeric tail counts as 0. I considered pulling only the trailing digits, but that would still read a number from names where digits follow other text. Anchoring on "NewFolder" differs from the trailing digit the doc comment describes, and I'm updating that comment to match. A bare "NewFolder" leaves an empty tail, which also counts as 0.

In the test class, NewFolderNumberFollowsHighestSibling opens a project with NewFolder10\A and NewFolders\B, clicks New Folder on the root node, and expects the last child to be NewFolder11. That covers both the multi-digit case and the case that used to throw.

I'm also pinning down rename-onto-a-renamed-stream. That path shows a confirmation box, which would block the test. So I need a helper that starts a short timer before the blocking call. When the timer fires, it sets DialogResult.Yes on the last open form. The test renames Chat to Intro, then Other to Intro. It checks that the tree reads the project, Properties and Intro, and that exactly one flowchart item remains.